The admin customer page declares its helper objects with class names that no longer describe what they hold. The stock-transfer line model and service, the purchase-detail service and the order-line service are each known by a vague or wrong name. The region lookup helper returns a list typed as enterprises even though it reads from the region service. The other admin pages are moving to the corrected names, so this page must follow or the build breaks. The outcome should be that each field and the region helper use the type that matches its real data, with no change in page behaviour.

Today the page uses `DetailItem` and `DetailItemService` for the `ZKMC`/`ZKBC` pair. The ZK prefix is the stock-transfer record, so these are transfer lines, not generic detail items. `JHBC` is the purchase-detail business object but is typed as `DeliveryBll`. `DDBC` sits next to the order header `DDBBC` and handles order lines, but it is typed as `OrderBll`. `Getnewtypestr` creates a `RegionService` and calls `GetPageList(100, 1, "id", true, "")`, yet it declares both lists and the loop variable as `Model.Enterprise`. With names like these, a reader cannot tell which table a field talks to.

The model and BLL classes are being renamed across the project. The product-warehouse page already moves to `TransferItem`, `TransferItemService`, `PurchaseDetailService` and `OrderItemService`. The StockTransfer, xsskb and rckjetz edit pages also replace their `LedgerEntry`/`LedgerEntryService` pairs with `TransferItemDraft`/`TransferItemDraftService`. This page has to use the same names so it still compiles. I could leave the old class names in place as thin subclasses, or add `using` aliases. Either would keep this file untouched, but it would keep the misleading names alive, which is the thing being fixed. So I retype the field declarations directly, keep the field names as they are (`ZKMC`, `JHBC`, `DDBC`, `ZKBC`), and type the region helper's lists and loop variable as `Model.Region`. Keeping the field names means the rest of the page body needs no edits, as long as the renamed classes keep the members used here.

That last condition is what I still need to check. Every call made further down through `JHBC`, `DDBC`, `ZKBC` and `ZKMC` must resolve on the new types with the same signatures. `Getnewtypestr` is public static, so the page markup or other code may bind to it and read properties by name, for example in a dropdown's text and value fields. Those references need a look now that the element type is `Region`. I also have to confirm that `RegionService.GetPageList` really returns `Region` items. If it does, the old `Enterprise` declaration only compiled because of a name mix-up that is now going away.

The main test is that the solution builds with no leftover references to `DetailItem`, `DeliveryBll` or `OrderBll` in this page. Past that, the page should load and the region list from `Getnewtypestr` should show the same entries, in the same id-ascending order, as before. Any save paths that go through the purchase-detail, order-line or transfer-line services should write to the same tables as they did.